The J46 software-update test sets the update and its package by writing straight into the backend state once the session is running. That skips the path the README documents: the update declared in the data file, with its package file next to it. The test should go through the documented setup so that this path is checked.

Today J46 builds a default AppSession and then, under State.Sync, puts "swUpdate" into State.Data and a StoredFile into State.Files directly. So it only checks that the app handles an update once the backend already holds it. Whether the backend picks up an update declared in a data file, and finds the package in the data file's folder, goes untested. I want J46 to set up the data the way the README says: sample data with "swUpdate" added, the apk written beside it, and the session started from that file.

Another test class already has a private SampleDataWith helper that copies sample-data.json, applies a change and writes it into a fresh temp folder. The fresh folder per call matters because the apk has to sit next to data.json without clashing with other tests. Rather than copy that helper, I'll make it a public static on AppSession, which needs a System.Text.Json.Nodes using there, and point J8 and J10 at the new home. The backend probably still needs work to load sibling files from the data file's folder. The test should pin down that the status text, the "Päivitys" dialog and the install of those exact bytes all come from that setup.